RunOptQuantScript can hang while running the QuantConsole optimization step. Today it reads stdout to the end before it reads stderr, so if QuantConsole writes enough to stderr the pipe fills and both processes stall. Both streams should be captured without risking a deadlock.

Right now RunOptQuantScript starts procACQMethodOpt and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. The comment there says both streams are read to end, but that happens one after the other, so it doesn't avoid the stall it describes. While we block on stdout, QuantConsole can fill the stderr buffer and block on its write. Then stdout never reaches EOF, and neither side moves. The usual fix is to drain one stream asynchronously. I'll attach an ErrorDataReceived handler that appends non-null lines to a StringBuilder, call BeginErrorReadLine after Start, keep the synchronous ReadToEnd on stdout, and build errMsg only after WaitForExit. The handler ignores the null e.Data that marks end of stream. I'm not reading both streams asynchronously because the synchronous stdout read is already fine and keeps outputMsg simple.

One edge case matters. The async path rebuilds stderr from lines, so errMsg gets a trailing newline after each line, and its text may not match the old ReadToEnd output exactly. Whatever later checks errMsg for emptiness or content probably still needs a look. RedirectStandardError must already be set earlier in the method for BeginErrorReadLine to work. Waiting with WaitForExit() and no timeout should let the async stderr reading finish before errBuilder is read. A test should run a child process that writes a large amount to stderr before and during stdout output. It should confirm the call returns and that errMsg holds all the stderr lines.